The log view quietly throws away its oldest lines once it holds 1000. Anyone scrolling back through a long run loses the early messages and gets no sign that they were cut. The log should keep every line it receives.

Today LogMsgControl splits each SendLogMsg call on newlines and adds the non-empty lines to listBox1 between BeginUpdate and EndUpdate. It then removes from index 0 while the item count is above MaxNumLines, which is 1000, and scrolls TopIndex to the last item. That loop is the only thing that drops non-empty lines. So I remove the loop, the MaxNumLines constant and the header comment's promise to keep the newest lines. The empty-line filter, the hand-off to the UI thread and the auto-scroll stay as they are. Because MaxNumLines is public, other code may reference it, so I still need to check for callers.

The existing test LogMsgControl_KeepsNewest1000Lines asserts the trim, so it has to go. A replacement test could send more than 1000 lines, including one from another thread, and check that every line is kept in order, with the first one first and the threaded one last.